The tie-rod verification report gives wrong results. The local Hpci height is taken before it is recomputed from the top wall, so it holds a stale value. Also, the friction contribution grows with each floor instead of being evaluated per floor. Both should give correct, repeatable values.

Right now the local Hpci is copied from verifica.Hpci at declaration. A few lines later verifica.Hpci is overwritten with pareteM.z, the elevation of the last wall in paretiN. The local copy never sees that update. So everything after that point that reads Hpci probably works with whatever value the object held before, perhaps a value from an earlier run, or zero. I'll initialise the local to 0 and assign it from verifica.Hpci right after the pareteM.z assignment, so both always agree.

In the friction loop, attritoBase is accumulated with += and then multiplied by the lever arm (pareteT.h + pareteT.z - pareteM.z) into forzaAttrito. Each qualifying solaio therefore carries forward the friction bases of the solai before it, and those get multiplied again by a new arm, so the force is counted more than once. Each floor's base should be just PaiL times solaio.attrito, with only forzaAttrito summing across floors. I still need to check whether attritoBase is read after the loop. If it is, that code will now see only the last floor's base. A test with two orthogonal solai having attrito under 1 should show forzaAttrito equal to the sum of each one's own base times its arm. A second test should pin that the report's Hpci equals pareteM.z.